Two problems affect sending to panels. First, models that take static network settings get the wrong values. The row is chosen by whichever panel the IP dialog was last opened for, not by the panel being processed. If there is no row at all, the send fails with an error instead of simply skipping the step.

Second, in external mode the iX10 UI upload connects to the panel's local address with the stored panel credentials. The rest of the session uses the external host and port.

Each panel should get its own settings, or none if it has no row. The upload should reach the panel the same way the rest of the session does.

The static network block runs when `Model1Apply.Types` contains the panel's model and the project database has a `DeviceIpConfiguration` table. It reads `NewIpFull`, `Gateway` and `Dns` using `FormPanelProperties.IpConfiguration.Id`. That is static form state from the IP dialog and has nothing to do with the current `sitem`. So in a batch, every panel gets the settings of whatever panel the dialog last showed, and a dialog that was never opened leaves whatever Id that static happens to hold. The fix is to key the lookup on `sitem.projectServer.Id`, which is the same Id the project's Project rows use for this panel.

The second part of that bug is that `ExplicitScalar` returns null when no row matches. `data2.ToString()` then throws, and the whole work item fails. I'll build the command only when `data2` is non-null and leave `cmd` null otherwise. The code that later runs `cmd` probably already treats null as "nothing to run", since other branches can leave it unset, but I need to confirm that.

The iX10 APK upload calls `UploadFileViaSsh(memapk, panelIP, myDefs.SSHPnlUser, myDefs.SSHPnlPass, ...)`. That opens a fresh SFTP session to the local IP. In external mode that address is probably not reachable, and it also ignores whatever host, port and auth `connectionInfo` carries. I'll change `UploadFileViaSsh` to take a `ConnectionInfo` and pass it straight to `SftpClient`. That way the upload uses exactly the endpoint the SSH commands already use, and I don't have to re-derive the host and port from the external settings. Any other callers of `UploadFileViaSsh` need updating to the new signature, so I have to search for them.

A test should switch the panel's version to a model in `Model1Apply.Types`, such as I5_10. It should replace `set_static_net_configuration.sh` with a stub that records its arguments, and set `IpConfiguration.Id` to a different Id. It should then run SendDatabase twice. The first run happens with no rows and must finish without error. Before the second run, insert one row for the stale Id and one for the panel's own `projectServer.Id`. The stub must then receive the panel's own IP, gateway and Dns, with Dns given twice. Clean up the version file and the script afterwards. Covering the external-mode upload would need an SSH endpoint that differs from `panelIP`, which is probably harder to set up in a test.